In the UI test helper, when a Mono file dialog opens while an action is queued for a modal form, the queued action is spent on the file dialog's window. The real target then gets nothing, and the test goes wrong. File dialogs should always get their own handling, and queued actions should go only to the other modal forms they were meant for.

The form sweep in Ui handles message-box-like forms first. Next it checks any modal, visible form while DialogActions holds something, and dequeues an action into that form. Only after that does it reach the branch for forms whose type name is "DialogForm". That branch reads the private `owner` field by reflection and deals with a FileDialog specially, or otherwise presses the `cancelButton`. A Mono DialogForm is probably modal and visible itself, so the generic branch catches it first whenever the queue is not empty. The file dialog gets an action written for some other window, and the specific handling never runs.

The fix is ordering. I put the DialogForm branch ahead of the generic modal branch, so its narrower test wins. I am not adding a "not DialogForm" guard to the modal branch, because that would repeat the type check in two places. A test should pin down that a queued action still reaches its intended modal form when a file dialog is also up, and that the queue is not drained by the file dialog.